A background operation that outlives the progress delay but writes nothing after that point finishes silently. Its buffered messages and its done, failed or canceled status never reach the host, even though the progress dialog would have opened by then. Report them whenever that delay has passed.

In the completion handler, the final "done", "failed: …" or "canceled" line goes to Host only when _visible is true. Judging by the _pending buffer and the _delayMs threshold, _visible probably gets flipped only when something is written once the delay has elapsed. An operation that writes early, then runs quietly past the delay and finishes, never becomes visible. Its early messages sit in _pending and are dropped, and the outcome is never reported, even though the user would have seen the dialog appear at the delay.

Before the existing _visible check, and under the same _pending lock the writer probably uses, I check _clock.Elapsed against _delayMs. If the delay has passed and the dialog is not yet visible, I mark it visible and flush the buffered lines with the [Title] prefix in their original order. Then I clear _pending either way. Work that finishes under the delay stays silent.

A test should cover three cases. A task that writes once, then outlasts the delay without writing, should emit its buffered line and then "done". One that finishes faster should emit nothing. A canceled one past the delay should end with "canceled".